The user quarantine service no longer builds against the updated shared libraries. The direction options, the access-check result, the action-processor parameter names and the action-result constructor have all been renamed or reshaped, and the admin quarantine service and the quarantine database layer have already moved to the new forms. The user-facing service still uses the old names, which breaks the web client build. It needs to build again with the same behaviour as before. Inbox versus outbox scoping, permission checks, release and resend results and data-collector cleanup must all stay as they are.

Today the user quarantine service uses the old vocabulary everywhere. Default directions are Serializing.DirectionOption.QUARANTINE, outbox-only lookups use OUTBOX, and the single-item lookup by row ID uses BOTH. Permission checks compare against ObjAccess.Root.Access.Allow. The action processor gets its resend recipient as userTo and its release flag as processAsync. The manual ActionResult in DeleteItems passes success, queued and failed. Neighbouring code already uses the new names: DirectionOption.All in the admin service, Inbox as the default in DatabaseQuarantineItem, and Access.Allowed in the admin delete check. So this file is probably the one left behind.

The mapping follows what the other services do. QUARANTINE becomes Inbox, OUTBOX becomes Outbox, and BOTH becomes All. The database layer's comment says uncategorized items fall under Inbox and All, which fits. The comment in GetQuarantineItem by row ID already says the lookup covers both quarantine and outbox, and All is the matching value. Allow becomes Allowed in both places. In RequestWithInjectionTarget it is an equality check, and in the outbox-delete denial check it is an inequality. Each comparison direction has to stay exactly as it is, or a permission result flips.

For the processor calls I only rename the named arguments. userTo becomes recipient in the three resend paths: resend with injection target, plain resend-to-me, and the variant that works out processingBehaviour and injectTo. processAsync becomes move in ReleaseItems and ReleaseToMailbox. The value stays true in both. The name now says the items are moved, so I update the two comments to match rather than leave them describing asynchronous processing. Asynchronous handling is still requested separately through ProcessingBehaviour.ProcessAsync in the release path, so that stays. I do not change any argument value or order. Positional arguments after the named ones, like QuarantineType and -1, must still line up with the new signatures, and I need to check that against the processor.

The ActionResult constructor apparently no longer takes a queued argument. The admin service now builds one with two nulls, so in DeleteItems I pass only success and failed. I need to confirm the remaining parameter names are still success and failed.

The using directive for MelvoRa.Gemini.ObjectAccessClasses and the local TC alias to the Poco clerk classes look stale. The file still refers to TC.QuarantineItem and ObjAccess, so those names probably resolve through global usings now, as DatabaseQuarantineItem also drops its aliases while still using TC. I need to check that before removing them. Otherwise the file may bind to a different QuarantineItem type or fail to find it.

Behaviour to keep: outbox deletion still clears the admin database only when UseDataCollector is on and the direction is Outbox. Release still fails every requested ID when no found item has the user as sender, and resend still fails them when no item lists the user among its recipients. Tests should check that DeleteItems and GetQuarantineItems default to the inbox and so do not find outbox IDs. They should check that release only looks at outbox items, that the row-ID lookup finds items in either direction and throws ExceptionNotFound when nothing matches, and that an Allowed answer permits injection-target resend while any other answer is handled as before. They should also check that the resend and release paths still send the user's email as recipient and ask the processor to move the items.